When a lever moves a horizontal platform, an enemy standing on it is left behind: the platform slides out from under it. And in levels where gravity points up, a key or enemy clinging to the underside of a lever-driven platform does not stay attached when the platform moves. Riders should travel with the platform in every direction and under both gravity settings, keeping their place on it, so that levels with moving platforms and flipped gravity play consistently. A regression test should cover both cases.

In the lever's platform-moving code, the horizontal branches check each enemy with CollidesOnTop and Colliding, but the if bodies for enemies are empty. Keys get MoveRight or MoveLeft, enemies get nothing, so an enemy is never carried sideways. Every rider check also calls CollidesOnTop without a velocity. That probably assumes gravity pulls down, so an object hanging under a platform with gravity up is never treated as riding it.

The fix has two parts. The enemy branches should call MoveRight and MoveLeft, the same as keys. Every rider check should pass a signed speed toward the surface: 10 when gravity is down, -10 when it is up. The grounded check in the shared object class already hard-codes 10 and needs the same sign flip. To read the sign from outside, each object has to expose its gravity direction through a GravityDown getter. I'd rather pass the signed speed at each call than add a separate "collides on bottom" routine, because CollidesOnTop already takes a velocity and the grounded check's comment says a velocity of 10 widens the band to 35 pixels past the top edge when gravity is down.

The test needs two maps. In the first, gravity is down. I wait until the enemy's bottom sits one pixel into the horizontal platform's top, then check that it is alive. Each frame with the lever held, the enemy's offset from the platform should change by exactly its own 3-pixel walk left, which proves the platform carried it. In the second map, gravity is up. A key settles with its top at the vertical platform's bottom minus one, and it should still be there after ten frames of DownHeld.